Typing a negative number into the leaving-days field crashes the form with a conversion exception. A negative value should count as within the seven-day limit, leaving the department supervisor locked and cleared. Separately, when an indemnification selection clears the diagnostic code fields, the form forgets that selection, so later change handling compares against a stale code.

In dataEditorLeavingDays_TextChanged I convert the value with Convert.ToUInt32 before comparing it to MAX_HOSPITALIZED_NOT_MORE_SEVEN, and that conversion throws on any negative input. I could reject negatives upfront or clamp them, but the simplest consistent rule is to convert with Convert.ToInt32. A negative is then never greater than the limit and falls into the "within limit" path that locks and clears the supervisor field. The boundary stays the same: 8 requires the supervisor and 7 does not. I'll update the summary comment so it no longer mentions the throw. A test should cover -1, 7 and 8.

In the indemnification handler, the branch that unlocks and clears dataEditorDiagnosticCode and dataEditorDiagnosticCodeLeaving never stores indemnizationSelected into lastIndemnificationCode. The next comparison then probably acts on an outdated previous value. I'll assign it at the end of that branch, and I still need to check that the other branches already record it the same way.